The code that warns about incompatible software keeps the detected process name in a variable called `ss`. The name says nothing about what the value holds, and that makes the startup check harder to read and maintain. The variable should have a name that describes its contents. Behaviour must stay exactly the same.

Right now the check calls `CommonHelper.UnCompatibleProcess()` and stores the result in `ss`. If that string is not null or empty, it builds a message from it and the `StrNotifyUncompatibleSoft` resource, shows it in a modal `UserKonwnTemplate`, logs the event and switches the UI to `EButtonShowStatus.eDisConnected`. The only thing wrong is the name `ss`, which hides what the value is. This is part of a wider cleanup that replaces throwaway names like `a`, `mm` and `content1` across the project.

I'll rename `ss` to `incompatibleProcess` at its declaration and at both places it is used: the emptiness test and the `SetContent` concatenation. I'm leaving the helper's own name `UnCompatibleProcess` and the `konwn` and `str` locals alone, so the change stays narrow and no callers elsewhere are touched. Nothing about the logic changes. A test only needs to confirm that the dialog still shows the same combined text, and still appears only when a process is reported.